The global variable list code still imports namespaces it does not use, and some of them probably no longer exist in this solution, so it fails to build or leaves stale dependencies. It should compile cleanly, referencing only the parts of ElreVia it actually uses.

The file in PELTELOR.ElreVia.GVLObject imports Core.Actions, Core.Engine, Core.ProjectSettings, Core.SourceManagement, Core2.Commands, Core2.SourceManagement and DeviceObject.ParameterEvaluation. It also aliases IApplication to Core.Engine.IApplication. The code it needs probably comes only from ApplicationObject, Core, Core.Commands, Core.Components, Core.LanguageModel, Core.Objects, DeviceObject, Utilities and VarDeclObject. Other files are getting the same cleanup, dropping Core.Object and Core.Zlib and moving off the old _3S prefix. I would rather remove the dead directives than add placeholder namespaces just to satisfy them.

The alias needs care. I have to check that nothing in the file still names IApplication. If something does, removing the alias would either break the build or quietly bind the name to another type through the remaining usings. The ApplicationObject namespace offers IApplicationObject, which is a different name, so it should not clash. The test is that the project builds with no unresolved namespaces and the GVL object behaves as before.